The front end's path helpers assume Windows. When folders live on a file system rooted at "/", appending a trailing separator adds a backslash. Network-path detection also depends on a Windows-only call. Both helpers need to work correctly on non-Windows platforms, so the new tests can run there.

Right now the trailing-separator helper treats only a backslash as a terminator. Any non-empty path not ending in '\\' gets a backslash appended, so "/tmp/data" becomes "/tmp/data\\". IsPathNetworkPath calls the native PathIsNetworkPath unconditionally, and that call is Windows-only. My plan is to keep Windows behaviour exactly as it is. A path that already ends in '\\' or in Path.DirectorySeparatorChar stays unchanged. A path starting with "/" gets Path.DirectorySeparatorChar, and every other path still gets '\\'. The existing comment about a trailing "/" stays true on Windows, where DirectorySeparatorChar is '\\'.

For network paths, I branch on Environment.OSVersion.Platform. Win32NT keeps the native call, and other platforms fall back to a simple "\\\\" prefix check. The presenter that computes the parent with LastIndexOf("\\") has to switch to Path.DirectorySeparatorChar too. Tests should pin down that an empty path is returned unchanged, that a "/"-rooted path gets exactly one separator, and that Windows paths still get a backslash.